Several UI test classes each carry their own copy of the "find the visible open window of a given type" lookup and the "press a named button" helper. Each test should express that intent in a single shared way, so the copies don't drift apart and new tests don't add more.

In GalleryTests the second and third steps of the drive each find the diary window by filtering Application.OpenForms with OfType<Form1> and taking the first visible one. TitleScreenTests has its own Open(Type) that compares GetType() and then needs a cast. NetGalleryTests repeats the same pattern, and DiaryWindowTests keeps its own private Click. I'm moving both into the shared UI helper class as a generic Shown<T>() and a Click(Form, string). The generic version returns the typed form, so the casts go away.

One difference: OfType<T> also matches subclasses, while Open's exact-type check did not. That is probably harmless for these form types, but I should confirm nothing derives from them. The helper returns null when no such window is shown, so the "return false and keep polling" checks still work. The existing gallery and title-screen tests should pass unchanged as the regression check.